After a user's first trade or order on an Android phone, the app shows the "enable notifications" confirmation and waits for an answer. It should not do this. The trades-and-orders notification strategy only asks from the tenth trade or order, and the platform check ignores it. The first trade should go through with no offer and nothing to wait on. Price alerts should still offer the confirmation the first time. A test should pin down that the first trade or order offers nothing.

In the notification confirmation trigger action, the code first awaits notificationConfirmationTriggerStrategy.ShouldConfirmAsync() and then picks a path by platform. On Android it awaits _notificationConfirmationDialog.ShowAsync() whatever shouldConfirm says, and saves the flag only on Yes. The comment there says this outright. So the strategy only matters off Android. For trades and orders, whose strategy waits until the tenth, an Android user is asked at the very first trade. Worse, any flow that awaits the action, such as an order update, sits blocked until someone answers the dialog.

The smallest fix is to make the Android branch also depend on shouldConfirm, so the dialog appears only when the strategy asks. The rule "flag saved only on Yes" stays as it is. I could instead return early when shouldConfirm is false, before any platform check. But I would first need to look at what the non-Android path does when shouldConfirm is false, in case it records or shows something there. Gating only the Android branch changes nothing for other platforms. For price alerts, the existing test expects the first alert to offer the confirmation and set the "NotificationConfirmationDialogHasBeenShown.PriceAlertNotification" preference. That should keep passing as long as the price-alert strategy returns true on the first alert, which I should confirm.

For the test, I resolve the trade-and-order trigger action from the container after logging in through the existing harness. I execute it with the trades-and-orders source and bound the wait to ten seconds, so a dialog that is wrongly awaited fails the test by timing out instead of hanging. Then I assert that the console output does not contain the order-info notification prompt text. I also loosen the class summary to cover trades and orders, and the order-details test's wording to "any offer", since that offer is now conditional.